The level controller's naming is misleading and inconsistent. The scoring and money entry points are called like getters, yet they increment state and refresh the HUD. The ring-buffer spawn cursor is a bare field named like a loop variable. The UI method that sets the enemy counter label has odd casing. Callers such as the enemy death handler read as if they were querying values rather than awarding them.

I want names that say what each member does, with gameplay behaviour unchanged. That way anyone touching scoring, rewards or spawning can follow the flow without tracing side effects.

Today GameController exposes getScore(int) and getMoney(int). Despite the names, both add the count to a running total (score, takeMoneyInlevel) and push the result to uigame. getScore also updates progress and schedules "complete" once score reaches needScore. Start calls both with zero purely to refresh the labels. A private int field called i holds the waypoint cursor: Start seeds it randomly within wayPoints.Length, and spawnEnemy uses it, increments it and wraps it to 0 past the last index. The UI method is SetenemyLeftText, which breaks the casing of its neighbours.

The problem is purely readability. "get" suggests a pure read, and that hides the fact that calling it can trigger level completion. A class-level i is easy to shadow or mistake for a loop counter. I'll rename to addScore, addMoney, spawnIndex and SetEnemyLeftText. I considered a more structural split, such as separating the HUD refresh from the increment so Start doesn't need the zero-count trick. I'm deliberately not doing that here. It would change call patterns and the timing of UI updates, and this should stay a behaviour-neutral rename. The existing comments about zero counts and the flagComplete guard stay valid as written.

While in the arithmetic, I'll drop the redundant second float cast in the progress and timeout ratios. With score cast to float, dividing by the int needScore still promotes to float division, so the result is identical. The integer expression score * 3 / needScore for the star count stays integer on purpose. I won't touch it.

The renamed methods are public, so every caller has to move with them. EnemyStatController's death path calls both score and money. UIGame's method signature and its single use here must match. Any Invoke, SendMessage or inspector event wired by string name would silently break, so I still need to search the project for the old names. A test should pin down the following: awarding points still accumulates and updates the enemy label and progress, reaching needScore still completes the level once, money totals accumulate, and spawning cycles through all waypoints and wraps to the first.